Schedule E property groups go missing from the output. When form copies have a gap, or when some copies carry amounts but no property type, the later copies are silently dropped. Every cached spawnable Schedule E copy should be written, in ascending copy order, so that no property's data is lost from the return.

In DoPostProcessing, the non-spawnable framework is added first. Then a loop runs i from 1 to propertyCount, and each pass collects the spawnable entries of _schEProperties whose SourceFormCopy equals i. propertyCount is probably the number of pages that carry a type, not the highest copy number. So with copies 1, 2 and 4 where only 1 and 4 are typed, the loop stops at 2 and copy 4 is never written. The loop bound is the bug. The per-copy grouping and the A/B/C paging are fine, and I want to leave them alone.

The smallest fix is to take the upper bound from the data itself, as the maximum SourceFormCopy in _schEProperties. The loop still walks copies in ascending order, and empty copies in a gap are already skipped by the Count > 0 check. Max throws on an empty sequence, so I still need to check whether this point can be reached with no cached properties and add a guard if it can. The doc comment and the inline comment need updating so they no longer describe propertyCount as the bound. A test should build copies 1, 2 and 4, mixing typed and untyped pages, and assert that all three values come out in order.